In the Baccara card row, every caller of the deck-update method has to state whether the update is the first one, even for the routine later updates that only replace the card IDs. Later updates should be callable with just the deck list. The single-card option of TurnFront should also take the parameter name its callers expect.

HandleUpdatedDecks always replaces _decks. Its doc comment says cards are built only on the first update and that later updates only change which IDs future AddCard calls read. Even so, the _isFirst flag is required, so every later update has to pass false by hand. I'll give it a default of false, which matches the common case. The risk is that a caller who forgets the flag on the very first update gets no cards built. So the code that first fills the row has to keep passing true explicitly. The new hand component for player and banker already forwards its own flag, so it is unaffected.

TurnFront with the default of -1 turns every card. Otherwise it turns the card at that position in cards, with no bounds check. I'm renaming the parameter from _index to parentID. Positional calls still compile, but any caller using the old name as a named argument will break, so I still need to search for those. A test should check three things: an update without the flag replaces the IDs but does not rebuild cards, TurnFront(animated) turns all cards, and TurnFront(animated, i) turns only card i.